Loading persisted client state crashes with a NullReferenceException when the stored state has no Session entry. A missing session should instead be tolerated. The load should finish with no session and no leaf state, so clients with partial or older stored state can still start.

Right now the loading block calls sessionFunc(contact) to get the shared sensitive session. It then calls ReadSessionState and ignores its boolean result. When the Session entry is absent, session stays null, so the next call, session.SetSensitiveSession, throws. ReadLeafState would also be handed a null session. The fix is to use the return value ReadSessionState already gives. I only attach the sensitive session and read leaf state when it reports success. I'd rather not null-check session afterwards, because the boolean is the method's own contract. I also won't fabricate a default session, because inventing state on load could hide real data loss.

One edge case remains: sessionFunc is still called before the read, so a shared session is fetched even when nothing uses it. I leave that ordering alone. Callers probably need a look to confirm they cope with session and leafState being null or default afterwards. A test should load storage that lacks the Session entry and assert no exception is thrown and session is null. It should also check that a present entry still attaches the sensitive session and reads leaf state.